Some local variable names in the forge code mislead the reader. In the alternative-material selection loop, the result of Reforge is called `item`, but it is a list of ingredient costs, not an item. Rename it so the loop reads correctly. Behaviour stays the same.

The loop in ForgeRecipeCost goes over each distinct base-material prefab of the recipe. For each prefab it calls Reforge(recipe, prefab) inside a try. InvalidOperationException and OverflowException are caught, and the first message is kept in lastError. The first prefab that prices is remembered. A prefab is returned as soon as every ForgeIngredient in the result satisfies available(material.Prefab) >= material.Amount. The variable that holds that List<ForgeIngredient> is named `item`, which suggests a single equipment item in code that deals a lot with items. I'm renaming it `cost`, because it is the material cost of reforging with that prefab.

This is a pure rename. The exception filter, the ??= on lastError and first, and the fallback throw all stay exactly as they are. Related renames elsewhere (owner to ownerName, role to fateItemId, inventory to inventoryCount, profile to itemOverride, Text to ValidText) follow the same idea. They are probably checked only by the compiler, with no new test needed beyond the existing behaviour staying identical.